The map-symbol mapping ties the key `hexmarket` to the mixed-market symbol (`marktplatz_gemischt`). Markers carrying that key therefore render as a mixed marketplace, and that is not what they should show. Stop treating `hexmarket` as a mixed-market alias. The mixed market should still be reachable through `MarketMixed`, and weapon and herb markets should stay unchanged.

This enum-like list inside the PRIVIVAN namespace maps several source keys onto one symbol name. Right now `MarketMixed` and `hexmarket` both resolve to `marktplatz_gemischt`. `MarketWeapons` and `hexmarket_w` share `marktplatz_waffen`, and `MarketHerbs` and `hexmarket_h` share `marktplatz_kraeuter`. The fault is the `hexmarket` alias. Anything tagged `hexmarket` is silently classified as a mixed market. I drop just that alias. I keep `MarketMixed` and the `_w` and `_h` variants, because those mappings are still correct. Remapping `hexmarket` to some other symbol is not an option, since nothing here says which symbol would be right.

Removing the name means any code that still refers to `hexmarket`, or parses it by name into this type, will stop compiling or stop matching. I still need to search the project for uses and decide how unknown keys get handled, for example whether parsing falls back to a default or throws. The other changed files probably handle the new meaning of `hexmarket`. A test should check that `MarketMixed` still maps to `marktplatz_gemischt`, that `hexmarket` no longer does, and that `hexmarket_w` and `hexmarket_h` are untouched.